Under Mono, the data-bound grids that let users add lines (the collection-order grid, the sales-load grid, the journal-entry task grid and the two reconciliation grids) each carry their own copied handlers to stop new lines from being duplicated or dropped. The copies have drifted: some handle clicks on the new-row line and some do not, and one uses a different data source type. The aim is for all of these grids to behave the same under Mono, with one maintained fix in place of a pasted block per form.

Right now DGV90 in this order form handles two events. RowEnter toggles AllowUserToAddRows off and on when the new-row line already has a DataBoundItem, which stops Mono from putting that line into the data twice. CellEndEdit checks for Mono.Runtime and a DataRowView with IsNew. If both hold, it calls EndCurrentEdit on the CurrencyManager and then, through BeginInvoke, calls Refresh and puts CurrentCell back on its old address. The other grids have near copies. TareasAsientos and Conciliación also have a MouseDown handler that moves to the previous line before a click on the new-row line, but this form and ZVentascarga do not. That gap is the kind of drift I want to end.

I am moving all of this into one shared routine, LineaNuevaMono, which takes the grid and is called from HandleCreated. HandleCreated runs once per grid handle, so the routine can attach whatever it needs at that point. I am not putting the logic in a base form or a subclassed grid, because that would mean touching every designer file. Where a form's handlers did other work, that work stays. TareasAsientos keeps its RowEnter logic and its Mono-only VerificaTipo call in CellEndEdit.

The routine has to work with both CurrencyManager and BindingSource sources, since Conciliación binds through a BindingSource. It also probably has to check for Mono itself so Windows behaviour stays the same, and it needs a look to confirm it cannot attach twice if a handle is recreated. To test it under Mono, I would type a new line, move to the next one, and check that the data and the grid each hold that line exactly once. I would also click into the new-row line from a row above and check the same. On Windows the grid should behave as before.